The File menu's weight save and load cannot be driven from tests. They open a window, and that window opens further windows such as a file dialog or a message box. The test helper that answers modal windows stalls on these nested windows. It also cannot confirm a window whose OK button is only its accept button. A window that stays open after being answered gets answered again and again. Tests should be able to answer each window once, at any depth, and always finish.

Today `Answering` runs a 20 ms timer. On each tick it walks the open, visible modal forms and records the label text of any `CustomMessageBox`. It runs `fill`, then either calls `PerformClick` on a visible button whose `DialogResult` matches the answer, or sets `form.DialogResult` directly. The click happens inside the tick handler. When that click opens another modal window, the handler has not returned, so the timer stops answering and the new window just waits. Setting `DialogResult` directly closes the window without running its click logic. That is wrong for a window like the XML one, whose confirming button is probably its `AcceptButton` rather than a button with a `DialogResult`. Also, a window still open after the click (for example after failed validation) is filled and clicked on every tick.

I'll defer the click with `form.BeginInvoke`. That lets the tick return, and the timer keeps ticking inside whatever window the click opens. When no button matches the answer, I'll fall back to `AcceptButton` for OK and `CancelButton` otherwise. I'll also keep a set of forms already answered. A form seen a second time is cancelled, not re-answered, so a stubborn window cannot loop forever. The new XML save and load tests should pin this down. They must answer the "no vertices selected" message, write a file through the XML window's file dialog, and load one back, each through an `Answering` call.